The level-reset code in Level copies each object's starting position and rotation by rebuilding vectors component by component. It is noisy and hard to read. I want the same capture-and-restore behaviour written plainly, with no change to how objects are reset.

When Level collects its children, it stores each one's world position and Euler rotation in a LevelObject by building a new Vector3 from x, y and z. On reset it builds another new Vector3 from orgPosition before assigning it to the transform. Vector3 is a value type, so plain assignment already copies it. Rebuilding it by hand adds nothing, and every extra component is another place for a typo such as repeating x. I can read child.position and child.rotation.eulerAngles directly, because child is probably a Transform: the loop already uses child.gameObject and child.transform. I should confirm its type first. On reset I can assign lo.orgPosition straight to transform.position.

The rotation restore keeps using Quaternion.Euler with the stored components. That works, so I am leaving it alone to keep this change small. The values stored are the same world-space numbers as before, so nothing else should need to change. A test should move and rotate a child, trigger the reset, and check that its position and rotation match the values captured at the start.